The Progress queries file in the AWICC application layer has a cluttered using list. It imports namespaces it does not seem to use: the common domain extensions, the Shared extensions, and the DynamicEccentricity and DynamicReproducibility aggregates. Neighbouring handlers and contracts have the same kind of leftover imports. These make the real dependencies hard to read and set off IDE and analyzer warnings. The file should import only what it actually references. Its behaviour must not change and the build must stay clean.

The query file pulls in NorreRo.Common.Domain.Common.Extensions and the Shared.Extensions namespace. It also imports the Aggregates namespaces for DynamicEccentricity and DynamicReproducibility, next to their Contracts namespaces. The Contracts imports are probably what the handler really needs, since it talks to repositories through those interfaces. The aggregate types themselves may no longer be named directly. DynamicRepeatability is different: both its Aggregates and Contracts imports stay, which suggests that aggregate type is still referenced. Other handlers and the repository contracts have the same pattern, so I will clean them in the same pass.

The risk in dropping a using in C# is extension methods. Removing an extensions namespace compiles fine only if no call site depends on it, so I need to check each removed extensions namespace against the methods the file actually calls. The aggregate namespaces are different: a type used only through var, or as a lambda's inferred return type, does not need the import. Because contracts interfaces return aggregate types, I will confirm that no code here names those types explicitly. I also need to confirm no other namespace in the list already supplies them.

I am doing this by hand, file by file, instead of a blanket IDE "remove unused usings" across the solution. That tool would reorder or touch many unrelated files and make review harder. No new test is needed. The check that matters is that the solution builds without new errors and the existing Progress query tests still pass unchanged, which shows behaviour is untouched.